The DTM's device identification answer has no test coverage. A frame application that calls IDtmInformation2.GetDeviceIdentificationInformation for the device type 9A8863B0-AF3D-4107-A21E-93344CC6C6B0 needs the manufacturer, device type and sub-device type IDs that the descriptor declares. Without a test, a regression in those identifiers would go unnoticed and device matching in the frame could break.

I'm adding a test next to the existing one that checks function visibility and labels through TestFrame. That test already shows the setup I need: create a TestFrame, cast frame.Dtm to the interface, query it, and dispose the frame at the end. Here I cast to IDtmInformation2 and call GetDeviceIdentificationInformation. I pass an empty first argument and the device type GUID 9A8863B0-AF3D-4107-A21E-93344CC6C6B0 as the second. The answer comes back as an XML string.

I load that string into an XmlDocument and read the attributes off the document element instead of comparing the whole string. A full-string comparison would be brittle against namespace declarations, attribute order and whitespace, and those don't matter to a frame. The test pins manufacturerId "0x000000AD", deviceTypeId "0x00000B16" and subDeviceTypeId "0x00000001". These are fixed-width hex strings, so the exact formatting is part of what the test checks. I need the System.Xml and Jigfdt.Fdt100 usings, the latter probably for the IDtmInformation2 interface. No production code needs to change.